In iterator definitions, an error inside a function call used as a range bound, such as 1..$add("a", 1), is mishandled. The same goes for a type mismatch between nested sequence elements. The preprocessor should report the proper note ("first parameter must be numeric in $add", "sequence elements types mismatch") instead of failing or losing the function's arguments.

When the parser meets a range token after a function call, it rebuilds the last argument into a piRange node. It creates a fresh args list holding a copy of the low bound, but it copies only kind, name, value and usedVar. The function's own argument list is dropped, so evaluating $add as a range start no longer sees its parameters. The fix is to keep the original args and reattach them to the copied low-bound node, not to restructure the range node.

On the evaluation side, EvaluateIterator can return null after writing a note. The range-bound branches for piFun then read value.type, and the sequence branch reads numValues and textValues on a possibly null element. Both should stop and return null on a null result so the earlier note stands. Tests should cover a bad function as the high bound, as the low bound, and a nested sequence mixing numeric and text pairs.